The frame overlay renderer hard-codes its initial halo, left-click and right-click colours as raw ARGB hex numbers. The pointer-effect options have their own idea of the default colours, and nothing ties the two together, so changing one leaves the other stale. I want the overlay to start from the same defaults the options use, with no visible change to recorded output. While in there, the oddly named custom-cursor variable in the draw path should get a name that says what it holds.

Today the constructor builds `_halo`, `_left` and `_right` from the literals 0x61FFD91A, 0xFF22D3EE and 0xFFEF4444 through `ToColor`. The comment says the halo brush is later replaced by the configured pointer colour in `ConfigurePointer`. Those numbers only mean "the default pointer colours" if they happen to match whatever `PointerEffectOptions` treats as its defaults. If someone edits the options' defaults, the renderer keeps drawing the old colours until configuration overwrites them. Whether the click brushes are ever overwritten still needs a check.

I'll point the three brushes at `PointerEffectOptions.DefaultHaloColor`, `DefaultLeftClickColor` and `DefaultRightClickColor`, so there is one source of truth. These must be ARGB-packed values that `ToColor` already accepts, and each must keep its current value so output doesn't change. I'll check that the options class also uses them for its own property defaults; otherwise the duplication just moves. The `_ring` and `_shade` brushes are fixed overlay styling rather than user-configurable colours, so I'll leave their inline `Color4` values alone.

The local `cursor_` in the draw method holds the image and position from `_cursorReader.Current()`, or null when `DrawsCursor` is false or no cursor sample was taken. I'll rename it `customCursor` everywhere: the early-return check that skips `BeginDraw` when nothing is visible, the null check, and the tuple deconstruction. The logic stays the same. The same tidy-up of magic values elsewhere (the default microphone id, the DWM frame-bounds attribute, the stopwatch tick conversion) goes alongside.

A test should check that a freshly built renderer's halo, left and right brushes match the option defaults. It should also check that a frame with no ripples, no highlight, no webcam and no custom cursor still returns before drawing.